When code requests a load of the level that is already loaded, GameManager leaves postLoadLevel set. The request stays pending indefinitely, and anything that checks it for a pending load sees one. A request for the current level should be dropped immediately, the same way a completed load clears it.

Update only loads a level when postLoadLevel is not -1 and differs from Application.loadedLevel. In that case it loads the level, handles the transition, and then resets postLoadLevel to -1. If postLoadLevel equals the loaded level, nothing happens, so the value stays set every frame. Nothing resets it, and any code that reads the static as a "load pending" flag probably misbehaves.

I will add an else branch that sets postLoadLevel to -1. A simpler option would be to clear it unconditionally after the if, but keeping the reset inside each branch keeps the existing load path exactly as it is. When the value is already -1, the else just writes -1 again, which is harmless. I also want to update the comment above the check to describe the new behaviour. A test should set postLoadLevel to the current loadedLevel, run one Update, and expect -1 with no load triggered. It should also confirm that a different level still loads and clears the flag.